Kuribo's collision callbacks hold locals that are assigned and never read. OnCollisionEnter2D looks up the other object's Transform position on every contact for nothing, and the Stay and Exit handlers grab the game object and drop it. This adds compiler warnings and noise, and it spends a wasted component lookup per collision. Nokonoko has the same leftover in its enter handler. Gameplay must not change.

In Kuribo.OnCollisionEnter2D, otherTrSt is filled from c.gameObject.GetComponent<Transform>().position and is never used. The rest of the handler works from the debug log, the falling/grounding check and the stored ground. OnCollisionStay2D and OnCollisionExit2D each assign c_go and then do nothing with it. The values were probably meant for position comparisons that ended up written another way. Because nothing reads them, dropping them changes no behaviour. The Transform lookup has no side effects, so it is safe to skip.

I'll delete the dead locals and leave OnCollisionStay2D and OnCollisionExit2D as empty methods. Removing the methods entirely would change which Unity messages the component receives, and they are clearly placeholders, so I'd rather not touch that here. Nokonoko's OnCollisionEnter2D has the same unused c_pos, and I'll remove it in the same change. The testing bar is that landing, snapping and enemy collisions behave exactly as before, and that the unused-variable warnings go away.